When a lookup column is set to be invertible-enabled, the user's own choice in the invertible row is overwritten. That choice should be kept. Only a column that cannot be inverted should be forced to save as not invertible, so the grid and the descriptor agree.

Right now the InvertibleEnabled setter on LookupColumn stores the value in mbInvertibleEnabled. Whenever mColumnDesc exists, it also copies the value straight into mColumnDesc.IsInvertible. So turning enablement on also forces IsInvertible to true, and that wipes out whatever the user chose in the invertible row. The setter treats "may be inverted" and "is inverted" as the same flag, which is the real cause.

My fix is to push the value into the descriptor only when enablement goes false. A column that cannot be inverted then always saves as not invertible. Turning enablement back on leaves IsInvertible alone, so a user who picked "not invertible" keeps that choice. A null mColumnDesc is still skipped. The old comment about copying the flag so the lookup action matches the grid needs rewriting too. I should probably check whether other places, such as the grid's invertible row editor, depend on the old forced-true behaviour.

Tests should pin down three things. With IsInvertible false, setting InvertibleEnabled to true keeps it false. Setting InvertibleEnabled to false clears a true IsInvertible. A null descriptor does not throw.